Links written with single quotes, such as href='…', do not open the right address in our formatted text; the link target comes out wrong. Text that contains a line break tag (<br>) before a later </b> also gets wrongly shown as bold. Both should render correctly.

ProcessHtmlStrings splits the raw text on a pattern for a, b, i and u elements. The bold branch starts with <b.*?>, and .*? will accept any characters after the b. So <br> or <br/> opens a "bold" match that runs until the next </b>, and the text in between gets bold styling. Putting a word boundary after the b makes the branch match only a real b tag, and <b class=…> still works. The i and u branches have the same loose shape and probably deserve their own look.

The single-quote fallback for links uses a capturing pattern. Its Value is the whole "<a … href='url'" prefix, and the URL sits only in group 2. The code after it probably reads linkMatch.Value, as it would for the double-quote attempt, so I should confirm that path. Rather than make the consumer branch on which pattern matched, I'll rewrite the fallback with a lookbehind and a lookahead. That way Value is just the address between the quotes. .NET allows the variable-length lookbehind this needs. An empty href='' still counts as a match, with an empty value. Tests should check that a single-quoted href yields exactly the URL. They should also check that text with a <br> followed later by </b> is not split into a bold section.